The thumbnail retrieval test loads its placeholder image from the old "006_QuameRoServices" folder under the repo root. The services project now lives under "QuameRo.Services", so the test can't find missing_image.jpg and fails. It should read the placeholder from the project's current location.

The test uploads a small JPEG through AtsServiceClient.TaskThumbnails and then calls ThumbnailRetrievalService.svc. It reads the expected placeholder bytes from RepoRoot/006_QuameRoServices/src/missing_image.jpg, probably to check the response when a thumbnail is absent. With the services project folder renamed to QuameRo.Services, ReadAllBytes would throw before ThumbnailRetrievalService.svc is called, so the test breaks for a reason unrelated to the behaviour it checks.

The fix is to swap the folder segment in the Path.Combine call and leave "src" and the file name as they are. I'm keeping the direct path rather than adding a lookup helper, because every other part of the test is still valid. I still need to search the other tests, build scripts and the server host setup for the old folder name, since the service itself probably serves the same file from the new location. The test should keep comparing the placeholder bytes exactly with what the service returns.